The main window's code-behind has built up noise that makes it harder to read and triggers compiler and analyzer warnings. It has locals that are assigned but never read. Each dispatcher marshal wraps its lambda in a redundant `(Action)` cast. The current directory is read twice under throwaway names like `me` and `me1`. We want the file tidied so the warnings go away and the intent of each block is clear, with no change to behaviour. The UI thread handling, the recording, the playlist parsing and the device commands should all work exactly as they do now.

The window constructor reads `Environment.CurrentDirectory` twice, into `me` and `me1`, to build the paths for the logo and script images under Resources. Almost every method that touches controls wraps its body in `this.Dispatcher.Invoke((Action)(() => { ... }))`. These include `PlayVideo`, `Record`, `UPnPParser`, both `SetSensorsStatus` overloads, `SetPaletteWifi`, `SetNucTypeWifi`, the `GetGpsStateWifi` overloads, `GetTimeInterval`, and the many click handlers. Several methods also carry locals that nothing reads. `Record` has a `FileInfo filePath`. The VLC play method has `fullPlayPath`. `UPnPParser` has `hostUri` and `cnt`. The content browser handler has an `index`. None of these causes a fault, but they produce warnings and make the code look as if it does more than it does.

For the directory, I read it once into a local named `currentDirectory` and build both image paths from it. The working directory cannot sensibly change between two adjacent statements, so the paths resolve the same as before. This only removes the duplication and the meaningless names.

For the dispatcher calls, `Dispatcher.Invoke` in WPF has an overload that takes an `Action` directly. A parameterless statement lambda binds to it without the cast. The cast is a leftover from older framework versions and only adds parentheses. Dropping it keeps the call synchronous on the UI thread, so ordering is unchanged. I have to be careful with the nested invokes inside `Record` and `PowerBtn_Click`. Those inner calls already run on the dispatcher thread, where `Invoke` executes inline. I only strip the cast there and leave the nesting as it is, because restructuring it is a separate question. I also need to confirm that none of the lambdas returns a value. If one did, it would bind to the `Func<TResult>` overload, but every body here is statements only. The same cleanup applies in the companion dialogs, where `Application.Current.Dispatcher.Invoke(new Action(...), new object[] { })` becomes a plain lambda call.

I then remove the unused locals. In `Record`, the `FileInfo` is built and never used. The writer opens the file through the string path `fn`, so removing it does not touch the file system. In `UPnPParser`, `hostUri` collects split lines that nothing reads, and `cnt` counts lines that nothing reads. The loop over `playlist.txt` still filters into `fileNameUrl`, and the split, the `ContentBrowser` add and the `url` add stay the same. The `fullPlayPath` string in the VLC method is a computed property read with no effect, because the media is built from `fullUri` itself. The selected-index local in the content browser handler is also dead, because the handler reads `SelectedItems[0]`.

Some behaviour I leave alone on purpose, because changing it would go beyond tidying. This includes the empty catch blocks and the `FirstOrDefault().AverageFrameRate` dereference. I also leave alone the `StreamReader` in `UPnPParser`, which is never disposed. Those need separate decisions.

Tests are thin for a WPF code-behind like this, so the main check is that the project builds with fewer warnings. After that comes a manual pass. With a local device, start and stop a recording and confirm the REC indicator shows and hides and the media list refreshes. Refresh the remote playlist and confirm the content browser fills with the same entries. Toggle GPS, DMC, target lock and power and confirm the state labels update. Confirm the logo and script images still load from the working directory.